The full-screen upgrade screen still gets an evolve-option card image prefab wired up during scene setup, even though that screen no longer offers evolve options. This leftover should go, so the upgrade screen carries only what it actually uses: enhance options and the card list.

In the scene-building code, the FullScreenUpgradeableUIManager found via Find gets three prefabs: evolveOptionPrefab built with CardImagePrefab("EvolveOption"), enhanceOptionPrefab built from EnhanceOptionSlotItem, and cardListItemPrefab pulled from UpgradeCardListItem. Evolving probably now lives entirely on the dedicated screen that EvolveScreenUIManager drives with its evolveItemPrefab. If so, the "EvolveOption" prefab on the upgrade screen is dead weight: it creates an extra asset and writes a field that nothing needs.

I'm dropping only that one assignment and leaving the enhance and card-list wiring as it is. Because no other files change, the evolveOptionPrefab field on FullScreenUpgradeableUIManager and any code that reads it stay in place, which could leave a null reference behind. I'll also search for other uses of the "EvolveOption" asset name before dropping it. A test should check that scene setup still runs and that the upgrade manager still gets non-null enhance and card-list prefabs.